When a saved custom report is run, the sort is sometimes picked as if it were a report of its own, not the report it was saved from. The sort list and the ORDER BY then no longer match what the parent report offers. A saved custom report should always sort exactly as its parent report does, however the page was reached, and ordinary reports should sort as before.

Right now the ORDER BY builder and the code that splits the chosen sort both pick the report name from page state. If ViewState("CustomReportSelected") is True, they use Session("Reports_Parent_report_id"). Otherwise they use Session("Reports_report_id"). That ties sorting to a flag and a second session entry that must both be set and current. That probably fails when a saved custom report is opened by some path that never sets them, or after the state goes stale. The report then resolves under its own name, matches none of the Select Case branches, and gets no sort or the wrong one. The report table already records this: a saved custom report has IsCustom = 3 and a parent_id. So I'll look that up from the current report id in one shared helper and call it from both places, so the two can't disagree.

Edge cases: a report that isn't IsCustom 3 returns no row, and a NULL parent_id comes back as DBNull. Both fall back to the report's own name. The report id must still be in Session, and it must parse as a Guid. Tests should check that a saved custom report resolves to its parent's sort set, that ordinary reports are unchanged, and that a custom row with a NULL parent falls back to its own name.